The results tests check things that belong to other screens. One test recomputes the pile's support levels, even though that arithmetic is the Piles tab's to test. Another round-trips the results through its own binary serialization, although the project file has its own tests. Each behaviour should be tested once, where it belongs. The results tests should keep only the checks on the springs they compute and on what they send.

The spring-coverage test in the results module builds a PileDataModel with Length 12 and LevelOfCap 0. It sets SupportsDist_A to 5 with the NoHI distribution and asserts the levels 0, -4, -8, -12. It then switches to ListOfPointsIsUsed with HI 10, AI 3 and AII 0.5, asserts the nine zone levels, and asserts four supports in each zone. That is the pile model's arithmetic, which the Piles tab's tests cover. Here it only supplies inputs, and it pins this test to the pile model's rounding rules. I'll write the two level lists as literals (uniform 0, -4, -8, -12, and zones at 2.5 m down to -10 then 0.5 m down to -12). I'll rename the test so it is about the springs at the supports, and add a comment saying where the arithmetic is checked.

The rest of the test, the profile k = 100 z with its integral of 7200 (3600 for kxy) over 12 m, should stay untouched. It still has to show that the springs at those levels cover the whole profile for both lists. The edge case is the zones list, whose spacing is uneven: each support's tributary length has to change at -10. In the same spirit, the binary round-trip test in ResultsServiceTests moves into the project-file save/open test, which checks Z, Sn = 0.5 and IsSnUserModified after loading. The copy-by-offset check comes out of the Robot support test, whose comment points to ResultsServiceTests for the copies.